The procedural arrow texture code names its points misleadingly. The variable called the tip is really the centre of the round head, and the point called the notch is actually the sharp tip of the triangle. This makes the shape hard to follow or adjust. Please rename things so the names match the geometry, with no change to the generated texture.

The texture is built from a signed-distance union of a circle of radius R and a triangle. The circle is centred at w*0.36, h*0.5, but that point is stored in `tip`. The triangle runs from the point at w*0.96, h*0.5, which is stored in `notch`, to the two corners `ua` and `la`, which sit just past the circle's centre. The triangle's distance is held in `dArrow`, and it is combined with `head` using Mathf.Max. So the name `tip` is on the round end, `notch` is on the pointed end, and `dArrow` holds only the triangle part. Anyone tweaking proportions would reasonably move the wrong point.

I'll rename the circle centre to `centre`, the far point to `tip`, and the triangle distance to `tail`. Then `head` and `tail` read as the two halves of the union. I'll also realign the comment next to `head`. All of these are locals inside this one method, so nothing outside it needs to change. The part that needs care is the swap itself: `tip` now means a different point. Every use of the old `tip` (the circle distance and the x offset of `ua`/`la`) must become `centre`, and every use of `notch` in the Side calls must become `tip`. Constants, R, th and the alpha and rim maths stay as they are. A good check is that the generated pixel array is byte-identical before and after for a few sizes.